The open command in the Document explorer only finds a file version when the selected object directly holds a FileVersion or a File. Other selections that stand for a file version do nothing when opened. The command should open the file version for any such selection, resolved the same way the other commands resolve it.

Right now the command takes the single selection. If it is a FileVersionExplorerObject it uses that object's FileVersion. Otherwise it casts ContainedObject to FileVersion, or, if ContainedObject is a File, takes the File's FileVersion. Any other kind of selection gives null, and the command returns without opening anything. That hand-written resolution is a second copy of logic that CommandUtils.GetFileVersionList already holds for the selection set. The two copies can drift apart, and this one already handles fewer cases.

So I'll keep the FileVersionExplorerObject shortcut and the null check on selected. For everything else I'll call GetFileVersionList on context.CurrentSelectionSet and take the first entry with FirstOrDefault, which needs a System.Linq import. If the list is empty, current is null and the existing early return still applies. Whether GetFileVersionList can itself return null, and exactly which object types it understands, still needs a look. A test should check that selecting a File opens its version, that selecting a bare FileVersion still works, and that a selection with nothing resolvable returns quietly.